The intro player and the other scene builders refer to the siege style by names that disagree with each other (Field, Pavise, Stone, Timber, Saxon and more), so the build breaks. Viking and tribal cultures should get a timber look and everyone else stone, consistently, and callers should be able to start the intro without a completion callback.

In `IntroPlayer.Play` the culture check picks `SiegeStyle.Field` for viking or tribal and `SiegeStyle.Pavise` otherwise. Elsewhere the same decision is spelled `Saxon`/`Stone`, `Timber`/`Stone`, `Viking`/`Medieval`, `Fortress`/`Village`, and the menu scene uses `Siege`/`MapMoment`. These cannot all be members of one enum. The meaning is the same everywhere: a wooden fort or a stone castle. So I settle on `TimberFort` and `StoneCastle`, which is probably what the enum should carry, and map each call site onto them. I keep the culture rule exactly as it is: viking or tribal gets timber, anything else gets stone, and snow only for viking. Adding aliases for every old spelling would only keep the confusion alive. Other files need the same rename, including the "stone"/"timber" report strings that compare against the style.

I also give `onDone` a default of null so callers that don't care when the intro ends can omit it. I still need to check that every place `Play` invokes `onDone` tolerates null, for instance through a null-conditional call. A test should confirm that a viking settlement yields `TimberFort` with snow, and that an unknown culture or a missing nearby settlement yields `StoneCastle` without snow. It should also confirm that `Play` without a callback completes without throwing.